Tidy the ranking packet code before further work on it. Several helpers assign a value to a temporary only to return it on the next line, and the decrypt helper has a stray extra semicolon. Readability should improve with no change in behaviour.

Right now fromJson stores the result of JsonUtility.FromJson<T> in a local named p and then returns it. toJson does the same thing with JsonUtility.ToJson(packet, false) and a local called text. decrypt ends its return statement with a doubled semicolon. None of these is a bug. They are noise that makes readers wonder whether the temporaries exist for debugging or for some later step. I plan to return the calls directly and drop the empty statement. I will keep the comment explaining JsonUtility's serialization rules, because it still describes the call accurately.

fromJson and toJson are virtual, so overrides are not affected. The arguments, including prettyPrint false and m_crypt.iv and key, stay exactly the same. The related cleanups elsewhere include renames and direct returns of the same kind. Any existing round-trip test of toJson and fromJson, and of encrypt and decrypt, should keep passing without changes. That test is what shows the output is unchanged.